When the experiment view is asked to reset while a load is already running, the reset is acted on in the middle of that load and can overlap it or be lost. A reset requested during a load should still take effect, once that load has finished.

Right now ResetView checks only Page.IsActive. If the page is active it starts ReloadViewAsync at once, even when IsLoading is already true. A reset that comes in mid-load therefore either starts a second, overlapping load or is swallowed by whatever guard stops a load from re-entering. In both cases the view can end up built from data that is out of date by the time the first load finishes. Neither outcome is right. I want the reset to be remembered and replayed afterwards.

The plan is a private flag. ResetView sets it and returns early when IsLoading is true. The load's finally block already clears IsLoading on both success and failure, so I check the flag there, clear it, and call ResetView again. Putting this in finally means a failed load still honours the pending reset. Because IsLoading is false by that point, the replayed ResetView goes through its normal Page.IsActive path rather than setting the flag again. Several resets during one load collapse into one, which is fine, since a reset is idempotent. Tests should pin down three things: a reset during a load causes exactly one reload after it, a reset with no load running behaves as before, and a load that throws still runs the pending reset.